The fan script, like several other scripts in the project, compares booleans against throwaway locals holding true. It also assigns zero through temporary int locals. This hides intent and makes simple conditions look odd. Clean it up, keeping fan spin, facing and hero attraction unchanged.

In fanS.Update a local bool t is set to true only so the code can test attract == t. That is just testing attract. In LateUpdate, two int locals x and z, both 0, are written into the x and z Euler components to flatten the LookAt tilt, so the fan turns only about y. Each local adds noise and suggests a meaning it lacks. I can test attract directly and assign 0 straight into q.x and q2.z. Assigning an int 0 to a float component gives the same value, so behaviour is unchanged.

I'll keep the two separate read-modify-write steps in LateUpdate rather than merging them into one, to keep this a pure cleanup. The same pattern shows up in coinsW, heroS, distributeS, controllerS, doorS and controllerW, so I'm fixing those together. Nothing new needs testing beyond confirming that the fan still spins, stays upright and pulls the hero when attract is set.